Several methods in Level are hard to read because their local names say nothing about what they hold. The thread-allocation routine walks layers with "test" and "ourCount". The object-removal helper passes a flag called "retVal", and its caller calls it "maintain". The collision query counts visited nodes as "maxIndex". The debug overlay indexes the font table with a bare 0. Please rename these so each says what it means, and use the game's named font entry for the overlay. Behaviour must not change: same thread split, same removal passes, same hit-test cutoff, same font.

AllocateForThreads counts the entries reachable from GameObjList.ObjStart, divides that count by updateThreads.Length, and then walks from GameObjList.StartChild handing out StartLayer and EndLayer boundaries. The same variable, test, serves as the cursor for both walks, and ourCount serves both as the total and as the running count inside the current chunk. The values are assigned to StartLayer and EndLayer, so what the cursor points at is a layer. I'll call it layer, and call the count layerCount. Reusing the counter for two jobs stays as it is. Splitting it into two variables would be a separate change, and the task is only about names.

RecursiveRemove takes a ref bool named retVal. It is set to true when a matching object is deleted, and that stops further descent into children and siblings. The name reads as if it were the return value, but the method is void. The flag really means "something was removed on this walk", so removed fits. In RemoveObjGroup the matching local is maintain, which hides why the do/while repeats. It is reset before each pass and the loop continues while a pass deleted something, so removedAny says exactly that. One deletion per pass and a full restart afterwards is what the code does now, and renaming doesn't touch it.

In the collision loop, maxIndex goes up once per visited node and is compared with maxHitTests so the query returns after too many steps. It is not a maximum and not an index. It is a running count, so I'll call it visitedCount. The comparison stays as greater-than against maxHitTests, so the number of nodes visited before the early return is the same.

The debug overlay draws its three strings with LowGame.fonts[0]. The project has an enum, MidGame.FontNames, and indexing with (int)MidGame.FontNames.ARIAL_10 states which font is meant. The key risk is that the behaviour only stays the same if ARIAL_10 maps to index 0. I need to check the enum declaration before I switch over. If its value differs, the overlay would silently pick another font. The other option is a named local or a static field holding the index. But the enum already exists for this, and a local would just add another name. Using the enum directly is the smaller step. Other places in the project that index fonts with literals probably exist too, but they are out of scope here.

Everything else stays put: the rules for the thread boundaries, including how the remainder and the last thread are handled, the removal traversal order, and the debug text. Only locals and one parameter are renamed, and RecursiveRemove is private, so no callers outside Level are affected. The existing comment that mentions ourCount needs its reference updated to layerCount, or it points at a name that no longer exists.

There is no new logic to test, so the checks are equivalence checks. The thread split for some small counts, for example ten layers over three threads, should give the same StartLayer and EndLayer assignments as before. Removing several objects that share a reference pose should still delete all of them and then stop. A collision query on a list longer than maxHitTests should still bail out at the same point. The overlay should render in the same font as before, which mostly confirms the enum value.